When someone other than the creator updates a record, the update check treats any non-null result from DTO.Config as an allowing config entry, even when the list is empty. Users with no matching config therefore skip the creator/user-data check. Only a non-empty result should let the update through early.

Right now, after the SysRowVersion check, the update method compares e.UpdatedBy with d1.CreatedBy. If they differ, it queries DTO.Config for the updater and returns d1 early whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return nearly always fires. The DTO.UserData lookup keyed on the session's UserEntryID then almost never runs. The fix is to require both a non-null result and u.Count > 0 before returning. I'm keeping the null check because that return value may still happen. I'm not switching to Any(), because Count matches how the rest of the code base reads these lists.

The same `!= null` test appears in many sibling models, written both as `== null` and `!= null`. Each of them needs the matching count condition so that an empty list means "no config" everywhere. Further models probably still need a look. A test should cover three cases for a non-creator updater: Config returns an empty list, returns null, and returns one entry. With empty or null, the user-data path must be reached. With one entry, d1 must come back unchanged.